The vSphere client should open its virtual disk library connection to the machine's server once and keep it, and with it the library's session, until the client is disposed, rather than reconnecting each time disks are opened. Repeated connects waste time and break session continuity across disk operations.

Today disk readers and writers are built by `_virtualDiskReaderWriterFactory.CreateVirtualDiskReaderWriter` from a `vddkApi` plus the virtual disk and the client itself. Nothing in the lines I'm touching guarantees a single long-lived VDDK connection. I want one private helper that calls `VddkApi.Connect(CreateConnectionParameters())` only when `_vddkConnection` is still null, so every later caller reuses the same handle. I'm choosing lazy, guarded creation over connecting in the constructor because the connection parameters may depend on state that is only ready later, and connecting eagerly would also hit the server for clients that never open a disk. I still need to check that `_vddkConnection` is declared and released on dispose, and which call sites should go through the helper. The null check has no lock. If callers can race, for example around `_snapshotCreationLock` or `_readVolumesLock`, two connections could be made, so I need to confirm the callers are serialized.

While here I'm fully qualifying the logger field's type as `Replay.Logging.ILogger`. The relative name `Logging.ILogger` inside this namespace is unclear and could resolve to the wrong type. A test should show that opening several disks triggers exactly one connect, and that disposing the client closes that connection.